Associating one file with another in the file manager misbehaves in two ways. Validation rejects an associated file ID when that file does exist in FILE_INDEX and accepts IDs that don't exist, so valid associations fail with message 328 and dangling ones get through. On update, columns the caller left empty still get written: an empty association type, associated file ID, association info or remarks goes out as a blank or zero value and overwrites what was stored. Validation should reject only missing files, and updates should leave alone any field the input doesn't supply.

In the validation block, the associated file ID from INPUT_MAIN is parsed, where an unparsable value becomes 0. It is then counted in FILE_INDEX by FILE_ID. The code sets bIsValid to false and adds message 328 when GetRowCount returns more than zero. That is inverted. An ID that exists fails validation, and one that doesn't exist passes. The intent is to reject an association to a file that isn't in FILE_INDEX, so the rejection should happen only when the count is exactly zero. An unparsable ID is looked up as 0 and will probably find no row, so it is now rejected. That seems correct, assuming no FILE_INDEX row has ID 0.

The update block is the second problem. It checks each column of the DataRow against null before adding a MakeParm entry. A DataRow indexer never returns C# null for an existing column, because a missing value comes back as DBNull.Value. Every one of those guards is therefore always true. FILE_ASSO_TYPE, ASSO_FILE_ID, FILE_ASSO_INFO and REMARKS are added to the update even when the caller left them empty. ASSO_FILE_ID would be written as the TryParse default of 0, and the NVarchar fields would become empty strings through ToString on DBNull. Comparing against DBNull.Value makes the guards do what they appear to intend.

I could use row.IsNull(column) or Convert.IsDBNull instead. Comparing with DBNull.Value keeps each condition in the same shape it already has, and DBNull is a singleton, so the reference comparison is reliable. I'm keeping the FileAssoType != int.MinValue check next to the type guard. That variable is probably set earlier to int.MinValue when parsing fails, which covers a non-null value that isn't numeric. REMARKS stays outside the type block, so a caller can still update remarks alone.

One edge case remains. If the type is given but ASSO_FILE_ID is absent, only the type and possibly the info are updated, and the stored associated ID stays as it is. That matches the "only what's supplied" goal. An empty string is still not DBNull, so a caller who sends "" for REMARKS still clears it. That seems like a reasonable way to clear the field on purpose.

Tests should cover these cases:
- Validation passes for an existing ASSO_FILE_ID.
- Validation fails with message 328 for a missing ID.
- An update with a DBNull REMARKS leaves the stored remarks unchanged.
- An update with DBNull ASSO_FILE_ID and FILE_ASSO_INFO but a valid type changes only the type.
- An update with REMARKS alone and a DBNull type changes only REMARKS.